BGM fade-ins currently run for the fade-out duration, so setting a track's fade-in time has no effect on how long it actually takes to come in. Fade-ins should respect their own configured time, and fade-outs theirs. Separately, stopping faders repeatedly tries to destroy objects left over from earlier calls, which should not happen.

Right now Fade always passes bgmSet.fadeoutTime to AudioFader.create, whatever isFadeout is. The playback path checks bgmSet.fadeinTime > 0f to decide whether to fade in at all, but then the fade itself uses fadeoutTime. A comment even admits this. So a tune configured with distinct in and out times gets the out time both ways. The fix is to pick the duration inside Fade from isFadeout: fadeoutTime for a fade-out, fadeinTime otherwise. That keeps the single Fade entry point and its callers unchanged. The alternative, adding a duration parameter, would push the choice onto every caller. The stale comment goes, and the doc summary should state which time each direction uses.

The second problem is in the destroy loop. allFaderDestroyList is static and never cleared after its entries are passed to Destroy. Every later call hands the same, already destroyed objects to Destroy again. Clearing the list right after the loop fixes that.

A test should set fadeinTime and fadeoutTime to different values, for example 1 s and 2 s, and check that each fade uses the matching duration. It should also call the destroy path twice and check that the list is empty after the first call.